This view model raises its property-change notifications through opaque StringTable lookups instead of the names of the properties that changed. A reader cannot tell which bindings a setter refreshes, and nothing checks that a lookup still matches a real property after a rename. When it stops matching, bound controls silently go stale. The OCR, partition, subdivision, suffix, lot-info and adjoining option setters, the step selection and the header refresh should each name the property they notify, so the compiler checks them and reviewers can read them. Behaviour should not change.

Today every helper here that refreshes dependent state hands OnPropertyChanged a value from a StringTable method. Examples are RaiseTitleOcrNotifications, the small setters such as SetPartitionMotherLot, SetPartitionPortionLabel, SetParcelLabelPrefix, SetLotInfoSurveyNumber, SetAdjoiningSource and SetAdjoiningLabel, and the OCR image path setter. The step selector does the same, passing a StringTable value as the name argument to SetProperty. From the call sites alone I cannot tell which property any of these strings names. A rename of CanOpenTitleOcrDebug or AdjoiningCaseTitle would compile cleanly and leave the bound checkbox or radio button stuck. That fragility is the actual problem. The lookups carry no value a property name does not.

The fix is to pass nameof of the target property at each site. The compiler then verifies the name, rename refactoring follows it, and a reviewer can see that SetAdjoiningSource refreshes the three AdjoiningAttach options. I prefer this over keeping the table and adding comments, because comments drift just as the table entries can. The neighbouring view models are getting the same treatment, so the codebase converges on one convention.

There is a tempting shortcut that the dialog view model uses: dropping the name argument entirely and letting SetProperty infer it. That works there because the call sits inside the property's own setter. Here the SetProperty for selectedStepIndex is inside a method, not inside the SelectedStepIndex setter. An inferred caller name would be the method's name, which is wrong. So I pass nameof(SelectedStepIndex) explicitly. All the OnPropertyChanged calls in the option setters also notify properties other than the caller, so they also need explicit nameof. The field names in those setters, such as secondaryTextValue and surveyDateDefault, do not obviously match what they back. I leave them alone so this stays a naming-only change.

The one real risk is that a StringTable value might not equal the property name I am substituting. In that case the old code raised a name the UI was not listening for, or was listening for under a different spelling. I map each call to the property whose state the setter drives: Partition* for the mother lot, Subdivision* for the portion label, Suffix* for the parcel prefix, and so on. I still need to confirm the XAML binds to those exact property names. If an old string differed, this change fixes a latent stale binding rather than preserving behaviour, and I want to know which case it is. The early-return guards, which compare the field to the new value, stay untouched. Notifications still fire only on a real change, and reselecting the current step still raises nothing and saves nothing.

In RaiseDerivedProperties I only convert the HeaderText notification for now. The other three calls keep their lookups until I can map them confidently to properties. Once everything is converted, some StringTable methods may have no callers left, but they may be shared across view models. Whether they can be deleted still needs a look through the rest of the project.

A test should attach a PropertyChanged listener and drive each setter with a new value. For each one it should assert the exact set of property names raised; for example, SetAdjoiningSource yields the three AdjoiningAttach names. Driving the same setter again with an unchanged value should raise nothing. For step selection, the test should assert that an out-of-range index or the current index raises no SelectedStepIndex event and triggers no save, while a valid new index raises it.